When the 7410 inlet fails to move to its flush position or its bake position, the step only retries once. If the retry returns false instead of throwing, the step still carries on as if the move had worked, and in the flush case it even lowers the gripper. A retry that still fails should be reported as an error through the step's continue-on-error handling, so a bad valve position isn't silently ignored.

Today the flush branch tries the move to "He" once and gives it one retry if it failed or threw. Only an exception thrown by the retry goes to SetOnErrorContinueError. If the retry just returns false, the code falls through, lowers the gripper when IsGripperRaised is true, and the step ends as a success. The comment there even records this, saying "a retry that returns false still ends in true". The bake branch has the same retry shape and the same gap. The cause is simply that retrySuccessful is never checked after the retry block.

I'll add a check right after each retry's try/catch. When retrySuccessful is false, the step returns SetOnErrorContinueError with a message that names the position: "Inlet 7410 failed to move to flush position." or "Inlet 7410 failed to move to bake position.". This uses the string overload, because there is no exception to pass, and keeps the exception path unchanged. It also means that in the flush case the gripper is lowered only after a successful move, so I'll update both comments to match. Tests should cover four cases: a retry that returns false leads to the continue-error result and leaves the gripper alone; a retry that throws is unchanged; a first attempt that succeeds never retries; and a retry that succeeds proceeds normally.